The print routine that fills the report tables for diagnoses, interventions, their status history, materials and journal entries should build cleanly again. Every loop over these collections currently leaves the element type to the compiler. Where a collection only exposes plain objects, member access such as GepjId, Materials or statusHistory does not resolve. The routine should state plainly which kind of item each loop handles, so the code compiles and the correct checks apply. The printed output must stay exactly as it is today: the same rows, filters and column values.

The routine makes several passes over myContBusManager.Diagnoses and myContBusManager.Interventions. Each pass declares its loop variable with var. The first two passes fill the diagnose and intervention tables. Inside the intervention pass, a nested loop joins each intervention's Materials into a comma-separated materialList. Later passes write status rows from each item's statusHistory, linked back by GepjId, and a final pass writes journal rows for each diagnosis and its Interventions. Every pass except the material loop runs loop.IsIncluded first, so the status and journal rows only cover parents that were actually printed.

Those loops depend on var inferring a useful element type. Probably one or more of these collections (Diagnoses, Interventions, Materials, statusHistory) is enumerable only as plain objects, perhaps a non-generic collection. In that case var becomes object, and reading GepjId, Materials or statusHistory fails to compile. It also matters for loop.IsIncluded. If that method has separate overloads for diagnoses and interventions, an object argument would not pick the intended one. That still needs a look.

I will name the element types directly in each foreach: DiagnoseItem for diagnoses, InterventionItem for interventions (including currentDiagnose.Interventions), MaterialItem for materials, and BaseStatusItem for both status histories. A foreach with an explicit type casts each element as it goes, so this works whether the collection is generic or not. I could instead change the collection properties to strongly typed generics. That change would spread into the business manager and every other caller, while this fix stays inside the printing routine. I am using BaseStatusItem rather than a concrete status class on purpose. The status loops only need what the base exposes, and the histories may hold derived status types.

The catch is that the explicit type moves a type mismatch from compile time to run time. If any element is not of the declared type, the loop throws InvalidCastException. I need to confirm that the status histories only hold BaseStatusItem descendants and that Materials only holds MaterialItem. Apart from the types, nothing in the loop bodies changes. The filters, the resetting of materialList before each intervention, the comma only before the second and later terms, and the GepjId links all stay as they are.

A test should print a sample with some diagnoses and interventions excluded by the filter. It should check that status and journal rows appear only for included parents. It should check that an intervention with materials gets a value like "Komposit,Bond" and one with none gets "". It should also check that a diagnosis with three interventions yields three journal rows with the same Note. Finally, the status row counts should match the lengths of the histories.